When a return leaves a balance and the client payment voucher opens for that client, the voucher's name field is not filled with the client's name the return form shows. The voucher should open with the correct client name, so the payment is recorded against the right person.

In the return form, the voucher is filled with Client_ID, the opening balance from Balance_After, the USD amount, and Mobile. Its T_NAME is taken from T_Client_Name.Text. The client name on this form probably sits in T_Client, and T_Client_Name is probably stale, never filled, or no longer the field users see. So the voucher ends up with a blank or wrong name next to a correct ID. The fix is to read T_NAME from T_Client.Text, the field that holds the client's name.

I keep the ID and balance as they are. I only change where the name comes from. I still need to check whether other code in the project reads T_Client_Name, and whether that control should go. A test should run a return that leaves a balance and check that the voucher's T_NAME matches T_Client.Text and that T_C_ID matches Client_ID.